The "no liquid" value of the liquid type enum goes by different names in different parts of the code: the button colour loader says Empty, while the game controller and liquid colour loader say NONE. It should have one name everywhere so the code agrees with the enum and stays readable.

ButtonsColorsDataManager builds INI section names from type.ToString(). When the main section, the background section or the icon section is missing, it logs a Polish "no section" message, except for LiquidType.Empty, which has no button. LiquidColorsDataManager makes the same kind of exception using LiquidType.NONE, and GameController checks LiquidType.NONE before selecting a liquid. So two spellings point at what is probably one sentinel. I am settling on a single enum member, LiquidType.Null, and changing all three guards in this file to check it, keeping their logic unchanged. The same rename goes into the other colour manager, its doc comment and GameController.SelectCurrentLiquid.

Because section names come from ToString(), the sentinel's lookup name becomes "Null". Any existing INI section written under the old name would stop matching, so the config files still need a check. The enum declaration and any other references to Empty or NONE still need a look too, since they would stop compiling. A test should cover three things. A missing section for LiquidType.Null logs nothing. A missing main, background or icon section for a real liquid still logs. Lookups for real liquids behave as before.